The level-select screen's unlock logic compares the player's last unlocked level against chapter milestones by casting both sides to int before every comparison. The consumable lock check in the player profile does the same. The casts add noise to code that is already repetitive. They also hide the fact that the comparisons are meant to follow the declared order of the level enum. The wanted outcome is that these checks read as direct comparisons between level values. Behaviour must stay exactly the same: the same missions, chapters, unlock labels and consumables open at the same points.

Right now the level-select code decides what to open from `lastLevel`, an `ELevels` value. Chapter 1 always opens mission 1, and opens missions 2 and 3 once `lastLevel` reaches `eChapter1Level1` and `eChapter1Level2`. Each later chapter, behind a rank check on `profile.Rank`, greys the unlock label. It hides that label and the boss label once the previous chapter's third level is reached. Otherwise it shows the label. It then calls `EnableChapter` with three thresholds. Every one of those comparisons is written as `(int)lastLevel >= (int)ELevels.eChapterNLevelM`. `PlayerProfile.IsConsumableLocked` does the same thing with `LastLevelUnlocked` and the store manager's `GetConsumableUnlockLevel`.

No bug drives this. The casts simply add nothing. C# defines the relational operators directly on two operands of the same enum type, and the result is what you get by comparing their underlying values. So `lastLevel >= ELevels.eChapter1Level1` means exactly what the cast version means. Dropping the casts shortens the already long `EnableChapter` calls. It also makes clear that the code relies on the enum's declared ordering, which the unlock scheme depends on anyway.

I'm keeping the comparison operators and their direction exactly as they are. In the profile that is `<`; in the level selection it is `>=`. The rewrite must be purely mechanical. I considered other options. A helper like a "has reached" method on the profile would centralise the idea, but it adds a new name for something the operator already says plainly. Replacing the thresholds with explicit numbers would bring back the very coupling to underlying values that I want to hide. Comparing the enums directly is the smallest change that improves readability.

The one edge case is type agreement. Direct comparison only compiles when both sides are the same enum type. `lastLevel` and the `ELevels` constants obviously are. For the consumable check, `LastLevelUnlocked` and the return type of `GetConsumableUnlockLevel` both need to be `ELevels`, probably the case given how the cast version was written, but I still need to confirm that before relying on it. If either side were an int or a different enum, removing the casts would fail to compile rather than quietly change behaviour, so the compiler guards this. Ordering also still depends on the enum's underlying values being declared in progression order. That assumption is unchanged, but it's worth stating because the new form makes it more visible.

Besides the level-select file, only the consumable lock check in `PlayerProfile` needs the same treatment so the codebase stays consistent. The rank checks such as `profile.Rank >= ERangerRanks.eRanger1` already compare enums directly and need nothing. I should still search for any other `(int)` casts on `ELevels` comparisons elsewhere, since these two places may not be the only ones.

A test should pin down that behaviour is identical at the boundaries. For each chapter, set `lastLevel` to exactly each threshold and to the value just before it. Then check which of the three missions `EnableChapter` receives as enabled, and whether the unlock labels are hidden. For consumables, check that `IsConsumableLocked` returns true when `LastLevelUnlocked` is one below the unlock level and false when it is equal. That confirms the strict `<` survived.